A freshly created till database has empty measuring-unit and goods/service-category tables. The program's own defaults still point at codes those tables do not hold: the connector sample line, the product import defaults that the product form also offers, the unit given to auto-created products, and a receipt item's defaults. Checks that look codes up then refuse the program's own data. For example, the connector rejects a sale whose unit is not held. Each start should write the codes the program relies on where they are missing, including on existing tills.

ApplySchemaAsync is already idempotent. It adds missing NOT NULL columns, creates each registered table, then builds the indexes, triggers and full-text tables. Nothing in it fills MeasuringUnits or GoodsServiceCategories. The connector test helper currently inserts "EA" and "TT" itself after InitializeDatabaseAsync, which hides the gap. That matters more now because the HTTP intake is meant to refuse an unknown unit with UNIT_UNKNOWN, and a real till would refuse its own sample.

I'll add a final step to ApplySchemaAsync. It uses INSERT OR IGNORE with only the Code column, so an existing row, and any name the user has given it, is left untouched. A deleted row comes back on the next start, which is what an older till needs. I won't hard-code literals. I'll read the codes from where the program defines them: ConnectorSampleJson.Sample().Lines[0], ProductImportValidate.DefaultUnit and DefaultGoodsCategory, a new ProductAutoCreateSettings().DefaultUnit, and a new JsonReceiptItem's Unit and Type. If one of those defaults changes, the seeded codes follow it. Several sources probably share a value, so I Distinct them first. This assumes Code is the key that the IGNORE conflicts on and that no other column is NOT NULL without a default, which I should confirm.

The helper's manual inserts come out. A DatabaseService test should check that the units are there at creation. It then deletes the units, closes, reopens and checks that the units are back while the category row is still just one. The expected lists there are "EA", "cope", "pcs" and "TT". The intake test gains a sale with unit "XYZ" that must get 422 UNIT_UNKNOWN.